When the app loads its course manifest, nothing records whether the manifest in use was just downloaded or is an older copy stored on the device. Screens and logs therefore cannot tell users, or us, that they may be seeing stale courses after a failed download or an offline start. After any load, callers should be able to ask which source was used. The manifest loader should also read connectivity and offline state from the central app status, like the other data classes do. Callers that do not come from the library should not need to pass that flag.

Today the manifest loader has three ways of ending up with a parsed manifest. The local-load path checks that manifest.json exists in LocalFolder and parses it. GetOnlineManifest downloads a fresh manifest and parses it. If that download fails, GetOnlineManifest falls back to the stored manifest.json and parses that with facilitator unit parsing forced on. All three set _manifestOk and fire the completed event, but none records where the data came from. A caller that sees success cannot tell a fresh manifest from one that may be days old.

I'll record the source in LocalManifestResult. It is set to ManifestResult.New just before parsing the downloaded file. It is set to ManifestResult.Stored just before parsing the stored file, both in the plain local load and in the fallback branch of GetOnlineManifest. The value is set before Parse runs on purpose: it describes which file was chosen, not whether parsing worked, and _manifestOk already reports success. Setting it only after a successful parse would mix those two meanings.

The manual offline path under the OFFLINE label is different. It sets _manifestOk to true without parsing anything and relies on an earlier load on the same instance. I leave LocalManifestResult alone there, so it keeps whatever the earlier load set. The same is true when the online attempt fails and no stored copy exists. Anyone reading the value should probably check _manifestOk first, and I still need to see what the property holds before the first load.

The loader currently reads OfflineMode, HasInternet and IsLocalNet unqualified, through the using static import of RenviniaElearning. Other code, including the manifest parser, reads them from RenviniaElearning.RenviniaStatus. I'll change every condition here to go through RenviniaElearning.RenviniaStatus explicitly. That covers the first offline/internet check, the _useLocalNetwork computation, the qualified-for-online-manifest check, and both manual-offline checks. This removes the doubt about which member the short names bind to. It also keeps the loader in step as the status object becomes the single source of these flags. The logic of each condition stays the same.

I'll also drop the Type alias for ElbeRa.Classes.DataModel.Type. Nothing in this class seems to need it any more. I need to confirm the build still resolves every Type reference in the file. calledFromLibrary gets a default of false, matching the parser's Parse, whose skipFacilitatorUnitParsing now defaults to false as well. Call sites outside the library can then drop the argument. Elsewhere, the OnlineStatus values in use are now LocalNetwork and Offline rather than LocalNetworkOnline and UwpOffline. I need to check the remaining references in the project, and any UI that should now show LocalManifestResult.

Tests should pin down four cases. A successful download leaves LocalManifestResult as New. A failed download with a stored manifest.json leaves it as Stored, with facilitator unit parsing not skipped. The plain local load sets Stored. The manual offline branch does not change the value. I'd also check that _useLocalNetwork comes out true when the status is LocalNetworkOffline, and true for LocalNetwork only when IsLocalNet is set. That confirms the switch to RenviniaStatus changed nothing.